When the database is switched to the remote MySQL/MariaDB server, the form for editing received invoices fails as it opens. Its second connection was never created, and the array that pairs each supplier in the combo box with its ID is never sized before it is filled. The form should open, list the suppliers, and resolve the one that is picked.

Today `objConnectionbis` is only declared as a `MySqlConnection`, with no instance behind it. Any code in this form that opens or uses it probably throws a null reference. The loading routine counts `c` rows, then reads them into `ComboBox8` and stores each supplier ID in `CLIENTE(i)`. Nothing sizes `CLIENTE` first, so the first assignment fails on an unallocated array. I will build `objConnectionbis` with the same connection string as `objConnection`, so both point at the server chosen in `Principale`. Just before the loop I will `ReDim CLIENTE(c)`. That allocates c+1 slots, which covers indices 0 to c-1. If `c` is zero the loop does not run and the array still exists. Re-running the loader resets the array and does not leave stale IDs behind.

The other z forms share the same uninitialised `objConnectionbis`, and zModFattura has the same missing `ReDim`, so I am fixing those in the same pass. A test should switch to MySQL, add two clients or suppliers, open the form, and check that the combo lists both. It should also check that selecting the second one fills that record's fields and raises no error messages.